The plot base UI class is hard to read because several of its local variables carry generic names: num, a, obj, component, componentsInChildren, myParent and myParent2. In the code that scales the button, fades the collection amount, wires up particle attractors and finds the currency icon for collect effects, the reader has to work out what each value holds before following the logic. The comments already try to explain these values. Please give the locals names that say what they hold, so the code and its comments read together. Behaviour must stay exactly the same.

UIPlotBase has several methods whose locals carry placeholder names. In the setup path, the array from GetComponentsInChildren<ZALVATIA.PrefabLink>(true) is called componentsInChildren and each element is obj. The comment above the loop explains why Awake is called by hand, but the names don't say these are prefab links. In the scale update, num is the product of buttonBaseScale, buttonPerspectiveScale and buttonParentAdjustScale, and it is written into all three components of localScale. Calling it scale says that outright.

The collection amount fade is where the name hurts most. num there is textBlockCollectionAmount.Offset.y divided by collectionAmountMaxDistance, so it is a fraction of the rise. The comment even says "at num 0.75", which means nothing until you go back and read the division. I rename it riseFraction and change the comment to match, so it reads "at riseFraction 0.75 the alpha is 0.5". I rename a to alpha for the same reason. The conditions stay exactly as they are. The value stays at 1 while the fraction is not greater than 0.5, then it is 1 minus (fraction minus 0.5) times 2. Collapse happens at a fraction of 1 or more. I am only changing identifiers, and I am not touching the comparisons or the constants in the comments.

In the effect code there are two related values. component is the ParticlePositionAttractor on goEffect itself, and componentsInChildren holds the ones found under it. I call them attractor and childAttractors. The loop variable particlePositionAttractor is already clear, so I leave it. One point needs care: Unity's GetComponentsInChildren also returns components on the object it is called on. So childAttractors probably includes the root attractor too, and the root target gets assigned twice. That is existing behaviour and harmless, and this task is not the place to change it. I just won't claim in the name that the array holds children only. The name is a small approximation that I accept.

In PlayEffectCollect, myParent is the uiElement_playerStats element from MenuController's uiCommonElements. myParent2 is the UIGrid found under it by the name "PF_Currency:" plus the commodity. Calling them playerStatsElement and currencyElement makes the lookup chain from stats panel to currency grid to icon image easy to follow. attractorElement is already well named.

All of these are method locals, so renaming them cannot affect serialization, other classes or Unity's reflection-based messages. No fields or public members change, and nothing outside this file needs editing. The one risk is shadowing. In each scope I should check that a new name does not clash with a field or another local. For example, I should confirm the class has no field named scale, alpha or attractor, because a local with the same name would compile but could confuse readers. Nothing in the methods suggests such a clash, but I will check the full class before finishing.

Because behaviour must not change, a test should pin down the fade curve. The alpha should be 1 at a rise fraction of 0.5 and below, 0.5 at 0.75, and the text should collapse and reset its offset once the fraction reaches 1. A second test should check that the prefab's localScale equals the product of the three scale factors on every axis. Beyond that, a clean compile and a check that the collect effect still targets the matching currency icon should be enough.